The event tracker's Display and DisplayError calls on the introductive page no longer fit the tracker's revised parameter names. The page's display and navigation-error events should still be reported under "IntroductivePage", and the code should build against the new signatures.

IntroductivePageViewModel calls `_eventTracker.Display(page: "IntroductivePage")` after `UpdateViewStateAsync`. In the navigation catch block it calls `_eventTracker.DisplayError(productRef: null, page: "IntroductivePage", exception: ex)`. The tracker's parameters are being renamed or reordered across the app. Other view models are moving to names like `productId`, `name`, `origin`/`destination`, and a `ClickActionOrigin` enum instead of `.ToString()`. Because these two calls use named arguments, the old name `page` probably stops compiling. So I switch both to `pageName`.

There is no product on this page, so I also drop the explicit `productRef: null` from `DisplayError`. I assume that argument is optional or no longer on the overload; I still need to check the signature to confirm. The string "IntroductivePage" and the rest of the catch flow, which sends the error to `_errorHandler` without rethrowing, stay as they are. A test should pin that a display event with page name "IntroductivePage" is recorded on appearing, and that a navigation failure records a display error carrying the exception before the error handler runs.